While hooked to a rope, the arm's easing speed and the distance past the anchor that it reaches toward are fixed numbers buried in the aim code. Designers cannot tune how the arm follows the rope or abseil without editing code. These values should be adjustable.

At present the rate the arm eases toward its target is picked by state. When hooked it is 2 while abseiling and 4 otherwise. When not hooked it is AimRate while aiming and 4 otherwise. The rope target sits 5 metres past Anchor along the shoulder-to-anchor direction, or at Anchor itself when abseiling or when the span is degenerate (sqrMagnitude under 1e-4). The comment already speaks of "PastTheRope metres", but the code uses the literal 5f. AimRate already shows how to expose a rate, so I follow that pattern. I add AbseilRate, RopeRate and PastTheRope, probably as serialized fields with defaults of 2, 4 and 5 so nothing changes until someone tweaks them.

The unhooked, non-aiming 4f stays as it is. Only the hooked values are in scope. The degenerate-span guard and the abseil-at-anchor case stay untouched. I still need to check where the new fields are declared and whether any inspector or prefab defaults need setting. A test should confirm that the defaults reproduce the old target and rate, and that changing PastTheRope moves the target by that distance.